When a support request is sent, the QR code and the browser link built from the returned URL do not work. Both have a stray test host string glued onto the end of the URL from the server response. Users who scan the code or follow the opened link should reach exactly the URL the server returns.

Two paths use the server's response today. Both deserialize it into a SupportRequestURL, and both append a hard-coded "test.de" to urlData.url before using it. The QR path keeps that suffix in a local donationUrl and passes string.Format("{0}{1}", urlData.url, donationUrl) to CreateQrCode. The browser path does the same inline in Process.Start. The result is a mangled address, so the scanned code and the opened page both point somewhere wrong. It looks like leftover test scaffolding.

I could turn the suffix into a setting, but nothing suggests the server URL needs anything appended. So I'll pass urlData.url directly in both places and delete the donationUrl local. ECC level L and the image generation stay the same. A null or empty url would now reach CreateQrCode or Process.Start unpadded, and both calls already sit inside the existing exception handling. A test should check that the QR payload and the launched URL match the server's url exactly.